The HUD combat text control still animates through the engine's older Flash-style helpers: the delayed call for regen text, the alpha fade for other text, and the TweenLite cancel in PlayTween. It should use the project's shared tween utilities, so that its tweens are run and cancelled the same way as other display objects. Timing must not change: regen completes at 60% of the duration, and other text fades over 40% before completing.

Right now the control does three things. Regen text raises CombatTextAnimationComplete through Delay.DelayCall after AnimationDuration * 0.6 / 1000 seconds. Other text fades alpha from 1 to 0 with Ixtarex.Engine.UI.Flash.Animation.Alpha and raises completion in the fade's SetNextTween callback. PlayTween cancels through TweenLite.CancelCurrentTweens and then calls SetNextTween. I am moving each call to its counterpart: Tween.DelayedCall, which takes a one-argument callback; DisplayObjectTweens.Alpha, which sets alpha to the start value and returns a Tween that the Func-based SetNextTween chains onto; and DisplayObjectTweens.CancelCurrentTweens. The arguments and the ms-to-seconds conversions stay the same, so 600 ms still gives 0.36 s and 0.24 s.

The subtle part is cancellation. DisplayObjectTweens.CancelCurrentTweens marks as complete only the tweens that the DisplayObject SetNextTween extension registered for this target, and it makes no completion call. I need to confirm that this.SetNextTween in PlayTween resolves to that extension and not to some other member. The delayed call and the Alpha tween are probably not tracked in that registry, so PlayTween may not stop them; I want to look at that. A test should check that completion fires once at the right time for both branches, and that PlayTween cancels an earlier tween without raising its completion.